The overlay and dialog code in this shared UI namespace is hard to read and easy to misuse. In the inner-panel effect, variables named `right` and `bottom` actually hold a width and height. The wiggle band's vertical position is stored in `wx`. The rectangle path casts values that are already integers. Gamepad handling tests raw hex masks. Nearby forms also use names like `PerformLayout2`, `titleSize2` and `shadowBrush` for a brush that draws no shadow. Names and literals should say what they mean, while rendering, layout and controller behaviour stay exactly as they are.

The inner-panel effect starts from the border fractions and computes `left` and `top`. It then computes two values, `right` and `bottom`, which are really the panel's width and height. It passes them to the `Rectangle` constructor and later copies them into `innerW` and `innerH`. The comment has to explain that "right and bottom" are not edges, which is a sign the names are wrong. I will compute `innerW` and `innerH` directly and drop the copies. The arithmetic stays the same, so the 800 by 600 case still gives a panel at 12,24 sized 776 by 552, as the comment says. The wiggle band has a similar problem: it stores a vertical coordinate in `wx` and passes it as the y argument of `FillRectangle`. Renaming it to `wy` changes nothing at runtime.

In the rectangle-based overload, `rect.X`, `rect.Y`, `rect.Width` and `rect.Height` are cast to `int`. Those casts only matter if `rect` is a floating-point rectangle. Since `rect` is also handed to `SetClip`, it is probably an integer `Rectangle`. I should confirm the parameter type before removing the casts, because on a `RectangleF` removing them would break the build.

The gamepad loop tests `pressed` against 0x0001, 0x0002, 0x1000 and 0x2000 for D-pad up, D-pad down, A and B. I would rather use named constants on `XInputGamepad` than repeat the literals with only a comment nearby. I still need to check whether that type already has such members. If it does not, I will add them with exactly those values, so that focus movement, `PerformClick` on A, and Cancel on B behave the same way. Keeping the existing structure matters here: B still sets `DialogResult.Cancel` before closing, so modal callers still see Cancel.

The same pass covers the sibling forms. In the map editor and map viewer, `PerformLayout2` becomes `LayoutPanels`. Every call site in the `Resize` and `Shown` handlers and in the floor and filter panel resizing must be updated. The 8..64 cell clamp moves to `MapEditorModel.MinCellSize` and `MaxCellSize`, and those must keep those values. The other renames are `titleSize2`, the misnamed brushes, `twoX`, and the short floor-index names. Everything here is meant to preserve behaviour. A test should fix the inner rectangle for a known client size. It should also check that each controller button still produces the same focus move, click or cancel.